The PQ5000 gateway no longer builds against the updated shared FENROBEX library. Several enum members it relies on have new names: status codes, standard configuration keys, an operation type, PQZ status values and a value type. The XML writer's flag also can no longer be passed by its old argument name. The gateway should compile again using the library's current names, with no change in behaviour. Failure statuses, the configuration keys it reads and writes, its minified versus non-minified XML output and its response handling should all stay exactly as they are today.

The gateway refers to the shared library's enums all over the place. Every error path builds `new OperationStatus(StatusCode.Fail, ...)`. Successful records carry `PQZStatus.Success`. Configuration is read and written through `StandardConfigurationEnum.Password`, `DevicePassword` and `FetchingDataStatus`. `HandleRequestResponse` switches on `OperationType.DiscoveryDevice`. The active-state request asks for `FENROBEXType.BOOLEAN`. XML is written with `PQZxmlWriter.WriteMessage(x, minify: ...)`. The library now spells these differently: `StatusCode.Failure`, `PQZStatus.OK`, `STD_PASSWORD`, `STD_DEVICE_PASSWORD`, `STD_FETCHING_DATA_STATUS`, `OperationType.GetGatewayParameters` and `FENROBEXType.BOOL`. The sibling Modbus, FastModbus and Jalrino gateways are being moved onto the same `Success`/`Failure` and `FENROBEXType.STRING` names, so this is one library-wide renaming and not a quirk of this gateway.

The fix is a mechanical rename at every use site. I am not adding local aliases or a compatibility shim. Other gateways target the new names directly, and a shim would keep two vocabularies alive in one codebase. Members with no new name stay as they are: `PasswordClear`, `TimeZone`, `FileLocalTempPath`, `IsActive`, `IsFetchDataEnabled`, `DataFetchingStatus`, `StatusCode.Success` and `StatusCode.InvalidLogin`.

For `WriteMessage` I drop the `minify:` label and pass the flag positionally. The parameter name probably changed. The FastModbus gateway calls `WriteMessage(resp, false, null, false)`, which suggests the second parameter is still a bool, but I still need to check that it still means minify. If it now means something else, a positional `true` would quietly change output. The intent must hold: the public `Request(string)` reply stays non-minified, as its comment says. The connection XML path, the async XML callback, the device-configuration request and the active-state request stay minified.

The renamed keys need the most care, because a compiling rename can still send a different wire key if the underlying values moved. I have to confirm that `STD_PASSWORD` maps to the same parameter `Password` did. `GetDeviceURLAndPassword`, the qualification branch in `HandleRequestResponse` and `GetDeviceConfigurationFromHost` must all keep using one key for the device address, or the address request and the address lookup drift apart. The same check applies to `STD_DEVICE_PASSWORD` and `STD_FETCHING_DATA_STATUS`. `OperationType.GetGatewayParameters` replacing `DiscoveryDevice` is probably a pure rename. I still need to verify it is the operation hosts send for this branch, since a different value would leave that request unhandled. That branch must still answer with an empty `STD_PASSWORD` entry.

`OpenConnectionInternal` compares `opStatus.StatusCode == StatusCode.Fail`, so the rename has to be consistent there too. Otherwise a failed login would stop throwing, and `OpenConnection` would report success. The qualification branch's three-way mapping also has to survive: `Success` maps to `PQZStatus.OK`, `InvalidLogin` maps to the login error, and anything else maps to a general error. `EventsRecord` and the two parsing helpers should now return `PQZStatus.OK` where they returned `Success`. Anything else in the project that still uses the old names, such as connection classes or tests, probably needs the same pass.

Tests should cover the following. A suspended gateway and an unknown connection ID both return `StatusCode.Failure` with their existing messages. A failed login still makes `OpenConnection` return failure. The gateway-parameters operation answers with a record holding an empty password entry. `Request(string)` output is still indented while the connection XML responses are minified. The host configuration request still asks for the address and password keys, and those keys are the ones that get read back. Comparing serialized output before and after against fixed inputs would catch any key value that moved.